Opening or deleting something from an empty list currently crashes the program. If the accounts grid or the transactions grid has no rows and the user double-clicks it, or picks change or delete, the handler still tries to read the "current" row and an exception is thrown. The same happens with the other list windows that open a transaction or a category. On an empty list these actions should do nothing at all. No error should appear, no form should open, and no delete confirmation should be asked.

Right now ShowAccountTrans indexes dataViewAccounts with dataGridAccounts.CurrentRowIndex and passes the Account value to frmAccountTrans. ShowChangeTransaction does the same with dataViewTransactions and dataGridTransHdr to get a TransId for frmRegTransaction. DeleteTrancaction shows the "Vill Du ta bort denna Transaktion" question without any check and then works on the selected TransId. When a grid is empty, CurrentRowIndex is -1. Indexing the DataView with -1 throws, so each of these paths fails as soon as the list has no rows.

The fix is to test CurrentRowIndex >= 0 before touching the view. I want the test at the point where the index is read, in each helper method. Disabling menu items or buttons whenever a list becomes empty would need tracking in many places, and double-clicking would still reach the code. In DeleteTrancaction I put the check first in the same condition as the MessageBox, so the && short-circuits. That way an empty list never even asks the user. I will update the doc comment to say so. The comments that explain CurrentRowIndex addressing the sorted view get a note that the value is -1 for an empty list.

The same pattern runs through the other forms: the transfer, account-transaction and expense/income lists, the income, expense and transfer handlers, the category summaries that build a filter from CategoryTxt, and the expense-specification delete. Each of these gets the same guard, and any other CurrentRowIndex use still needs a look. A test should empty each grid and then fire double-click, change and delete. It should check that no exception is thrown, no form opens and no confirmation appears, and that a populated grid still behaves as before.